Two signature features come out wrong. The angle between the geometric centre and the weight centre falls outside 0 to π when the arctangent is negative. The histogram centre is not the histogram's weighted mean, which skews the X and Y dispersion used in matching.

The angle method takes Math.Atan of the slope, which lies in (−π/2, π/2). It then "fixes" a negative result with π − Angle. That gives a value between π and 3π/2: for a slope of −1 it returns 5π/4 instead of 3π/4. Folding into the upper half-plane needs π + Angle. The existing test that expects π + π/4 for the upward case has to change to 3π/4, and its comment should say π + (−π/4).

GetCenterHistogram adds up index times count, then divides in integer arithmetic by the number of bins minus one. So [1,0,2] gives 2, which is not a centre at all. I want the true weighted mean: divide by the total count, using floating point so the result is not truncated. An empty or all-zero histogram would divide by zero, so I return 0 in that case. Dispersion probably builds on this centre, so the expected values in the X and Y tests shift, to 3.6 and 32/9. Those tests should compare with a precision argument rather than exact equality.